Exporting the layout to PDF goes wrong when the sheet holds a picture that was copied and pasted more than once: a pasted picture with no file of its own trips up the export. The export should finish normally and simply leave such file-less pictures out.

The PDF export (btnPdfExp) probably walks the pictures on the sheet and takes each one's source file to place it in the document. That works for pictures added from disk. But copy and paste can create a picture with no file behind it. The export probably assumes every picture has a path, so it fails or misbehaves on that one. I could write the pasted bitmap to a temporary file so it gets exported too. But the intended behaviour is that a picture with no file is left out, so the export loop should skip any picture lacking a usable path instead of failing.

I'll extend the existing export test rather than add a new one. It adds a picture; I'll have it select it, copy it through copyToolStripMenuItem, and paste twice through pasteToolStripMenuItem. Then it exports and opens the result with PdfReader. The test should pin down that the export still completes and produces a readable PDF even with the file-less paste on the sheet. The existing checks after PdfReader.Open should still hold. Those checks probably need a look to confirm that the file-less paste really adds nothing to the document.